Two problems in the 로젠택배 (Logen courier) invoice printing form need fixing.

First, if issuing a tracking number fails partway through, the printing run carries on and saves whatever rows were already filled. In the opposite case, when the server rejects even one order, the whole run stops, so no order gets its tracking number written back, even orders that succeeded.

Second, reordering print form templates with the up/down buttons is broken. The list does not come back in the saved order, and pressing up on the first row or down on the last row throws an error.

Failures should stop or be reported clearly, successful orders should be saved, and reordering should work.

The issuing step runs inside a worker lambda. When the Logen invoice call throws, the catch shows a MessageBox and returns. As the existing comment says, that return only leaves the lambda, and ex2 is never set. So the `if (ex2 != null) throw ex2;` check in RunPrint passes, and the save step runs with a partly filled OrderData table. The fix is to assign `ex2 = ex` before returning, so that the check after the worker actually stops the run. The user already sees the MessageBox, and then the rethrow reaches whatever outer handler RunPrint has.

Per-order rejections go into errlist, and they are handled the other way around. Right now errlist is checked right after ex2 and throws before any tracking number is written to orders. One rejected group blocks every group that succeeded. I want the successful groups saved first and the rejections reported afterwards. So I move the errlist check to after the UpdateSendInfo loop.

The loop groups OrderData by temp_group_key. Groups the server rejected probably have no entry in new_label_data, so I skip any group whose key is not in new_label_data before building groupWhere. The UpdateSendInfo catch is currently empty and swallows failures with no trace. It should add ex.Message to errlist, so that database update failures show up in the same combined message as the server rejections.

One edge case: in test mode the loop does not run. The check sits after that branch, not inside it, so errlist is still raised in test mode, and that seems acceptable for a dry run.

The reorder handler swaps the rid values of two rows, but LoadFormList neither selects rid nor orders by it. It sorts by number, so the swap has no visible effect. Reading `changeFormNumAndRidAndIndex["rid"]` probably fails too, because that column does not exist in the bound DataRowView. Adding rid to the SELECT and ordering by rid, then number, fixes both problems. Number stays as a tiebreaker for rows that share a rid. I also bounds-check changeIndex against 0 and FormList.Items.Count and simply return when it falls outside, which replaces the unhandled exception from Items. Doing nothing at the ends is better than wrapping around.

Tests should cover these cases:
- A worker-side issuing exception leaves orders untouched.
- A mix of accepted and rejected groups writes tracking numbers only for the accepted ones and then raises the joined error text.
- An UpdateSendInfo failure shows up in that message.
- Moving the top row up and the bottom row down is a no-op.
- Moving a middle row swaps its position after reload.